The item branch of the note-icon code uses the throwaway names temp, temp1 and temp2, which hide what each value holds, and it keeps an extra intermediate string it doesn't need. I want clearer names and a leaner item-text build, with the displayed note text exactly as it is now.

Right now the handler splits idx on the character '0' into temp and checks whether temp[0] equals "object" to decide whether the icon is an item or weapon. In that branch it fetches the Note_0005 template. It puts the translated item name into [Item] and turns escaped "\n" into real line breaks, storing that in temp1. It then puts the chapter text from getItemText into [chapter] as temp2 and finally assigns temp2 to _text.text. Nothing here is broken; the names just say nothing about what they hold, and temp2 exists only to be assigned once.

I'll rename temp to idparts and temp1 to notetext, and assign the [chapter] replacement straight to _text.text. The order of the replacements and the arguments stay exactly as they are, so the output is the same for every id, including ids where the split finds no '0'. I'm leaving the else branch and the split logic alone. All three names are local to the method, so nothing outside it needs to change. No behaviour test is needed beyond confirming that an "object0…" id still renders the same note text.